In UISettlement, local variables named `gameObject` shadow the component's inherited `gameObject` property. That makes the code confusing and easy to get wrong: `this.gameObject` and the local variable sit next to each other. The locals should get names that say what they hold.

In UISettlement, InitCamera declares a local `gameObject` for the main camera object. The very next line uses `this.gameObject` to reach the Canvas, so the two names sit side by side and mean different things. The coroutine that animates the settlement panel also declares a local `gameObject`, for the result of `GameObject.Find("ImageBg")`, and adds a ScaleIn to it. Both work today. The risk is that someone later drops a `this.` or adds a line that means the UI's own object and quietly gets the camera or the background instead.

I'll rename the locals to `cameraObject` and `imageBg`, after what they hold. Renaming locals is the smallest fix and leaves the inherited property untouched. It matches the same cleanup in Bullet, HuoLiYuanZhu and MechaChip. Behaviour should not change: the Canvas still gets the camera's Camera component and a planeDistance of 20, and ScaleIn is still added to ImageBg. A compile and a quick look at the settlement screen should confirm it.